Saving and reloading the gear stiffness influence vectors gives wrong results whenever the element mesh has gaps. The save writes six values for every array slot, including empty ones, but the load only reads values for elements that exist, so everything after the first gap comes back shifted. Saved data should load back exactly, for both sides, whether or not the mesh is fully populated and whatever the row counts of the two sides' grids are.

Right now the read and write paths disagree about what they walk. For each side, ReadInfluenceVectors takes the element grid from StiffnessMesh.PXRT(side == 0) but bounds its rows by the constant GearStiffness.VCQT. The writer's doc comment notes that ReadInfluenceVectors leaves some slots empty, probably the ones with no element. EnumerateInfluenceVectorBytes takes no notice of the mesh. It walks every slot using FirstInfluenceVectors' bounds, even for the second side, and writes six doubles for each one. A single missing element therefore adds six extra doubles to the stream, and the reader gets every later vector out of place. A difference between VCQT and the real grid height also puts the two row counts out of line.

I want both paths to follow one source of truth: the element grid of each side. Rows run to elements.GetLength(0), columns to ColumnCount, and the writer skips any slot whose element is null, just as the reader leaves it empty. I could instead make the reader consume the placeholder values for empty slots, but that keeps junk in the file and still ties the second side to the first array's shape. I also update the comment on InitialiseFirstInfluenceVectors, because the writer no longer depends on how the first array is sized. Both arrays still need at least as many rows as their grid, so the sizing in InitialiseFirstInfluenceVectors and wherever the second array is created still needs a look.

A test should build a mesh with null elements on each side and, ideally, different row counts per side. It should write the vectors, read them back and check that every present vector matches while the empty slots stay empty.